The sound event handler in CnBase compares against SnEventType members that the shared sound event enum doesn't define uniformly. Every screen uses its own names for "finished", "stopped" and "interrupted". I want CnBase to react to the shared set of sound events so it compiles, and so intro and prompt voice-over handling keeps working.

Right now OnSnEvent in CnBase checks for Stopped or AudioFinished to handle the end of _LongIntroVO and the prompt clips, and it checks Interrupted to catch the last entry of mPromptVo. Other screens check names like PLAY_END, COMPLETE, Type_Done, FAILED and CANCEL, so SnEventType has no single vocabulary. That vocabulary is being consolidated into one enum with END, END_QUEUE, STOP and PAUSE. Here that means Stopped/AudioFinished becomes STOP/END. Interrupted, guarding the final prompt clip, becomes END_QUEUE, which in the other screens marks the end of a queued sequence.

Mapping by intent, and not by spelling, is the tricky part. An "interrupted" event on the last prompt plausibly means the prompt queue has drained. It is not a pause, so PAUSE is the wrong choice. Each other handler needs the same translation. A check worth doing is that ending the last prompt clip still reaches the END_QUEUE branch, and that stopping or finishing the long intro still fires its branch.